When an image generation fails, the app leaves a dead row behind. A "failed" answer from the image API, or any status the service does not handle, keeps the row in the list with no status or result. A queued job whose poll comes back with anything other than processing or success also stays in the list and looks like it is still working. Users end up with placeholders that never resolve. Any generation that will not finish, whether started from text, from an image or found while polling, should disappear from the list.

Today the text and image generation methods in GenerationImageService create the row up front. When the answer's status is "failed" they only track "ai_error" and return false, and the comment there says outright that the row is kept. The same happens when the status is none of the cases the method handles: the method simply returns false. The polling path in LoadingProcessignImages copies Status and ResultUrl onto the model in memory but saves only on "success". So a job that comes back failed or with an unknown status is never saved and never removed, and its row stays in the processing state for good. A request that throws already loses its row, so the failures that are answered cleanly are the ones left behind.

The fix is to call DataService.DeleteImage(model) wherever a generation ends without success. That covers the "failed" branch and the final fall-through in both the text and the image method. In the poll, "success" keeps its current update and message. "processing" is left alone so the next poll can pick the job up, and any other status deletes the row. I considered saving the failed status so the row could show an error instead. That would still leave an item with no picture and nothing the user can do with it, so deleting matches how the throwing path already behaves. I will also rewrite the two comments so they describe the new behaviour.

While I am in these methods I will stop creating a new HttpClient on every request: the generic post, the poll and the super-resolution call each do this. One static readonly HttpClient shared by the class should avoid piling up connections during repeated polling. It carries no per-request state here, because URLs and bodies are passed on each call. As a related fix, UploadImageService should return null when an upload fails instead of returning a link to a file that does not exist.

The test should pin down three things. An image request against a missing picture leaves no rows. A queued "processing" row whose fetch answers with something other than processing is removed. With the API unreachable, FromText returns false and leaves nothing, and UploadImage returns null. I also want to check that a poll that still answers "processing" keeps the row, because deleting it there would wipe jobs that are still running.